The helper that starts a test player who is past the tutorial, seeded with chosen saved keys and no daily bonus, lives privately inside one test class. New test classes covering rooms, quests, the store and collections need the same setup. It should be shared rather than copied into each class.

Right now MoreJobsTests has a private static StartAs(GameRun, params object[]). It starts the run once and clears player_first_time. It sets player_last_access to the current epoch so no daily bonus fires. Then it writes each key/value pair to PlayerPrefs, using SetInt for int values and SetString for everything else, saves, and starts again. The rooms, quests, store and collections tests I'm adding need exactly this. Copying it into each class would let the copies drift apart, so I'm moving it onto GameRun as a public instance method next to Start and Screen. Callers then write run.StartAs(...).

The body stays the same apart from calling Start directly. Pairs are still read by position, so an odd count or a non-string key still throws, and any value that isn't an int is cast to string. Every MoreJobsTests call site has to switch to the instance form, and the private copy goes away. The existing tests, plus the new room, quest, store and collection tests, cover it. They check that seeded silver, gold, level, inventory and quest state are in place after the second start.